The generated controllers in the Jobs and AdvancedAdmin areas import far more namespaces than they use. Selfmonitoring models, MVCManSpecific popups, Restore, SaveReport, ShowHideColumns, Querybuilder, Translator utilities and others are all imported without being needed. This adds noise, hides which library areas a controller really depends on, and ties these files to namespaces they have no use for. The job management generated controller also carries a hard-coded screen code and an unused save-search popup key, and it cannot be extended outside the generated file. The generated controllers should import only what they use, and the job management one should be extendable without editing generated output.

Right now `JobManagementControllerGenerated` is a plain abstract class deriving from `ManagementConsoleManagementControllerBase<JobManagementModel>`. It overrides `ViewName` to return "JobManagement" and also overrides `ScreenCode` with the same literal. It exposes a public `SaveSearchAjaxPopupModelKey` auto-property. Its header imports namespaces like the Selfmonitoring models, the Common MVCMAN models, the popups namespace, several MVCManSpecific namespaces, `FieldElements` and `MvcBase.Helpers`. Nothing in the class body I am touching refers to any of them. The sibling generated controllers in this folder and in AdvancedAdmin have the same problem, some on a much larger scale (CacheMan, Export, Permissions, `System.Web.Http` and so on).

The cause is probably that the generator template emits a fixed superset of usings rather than the ones each controller needs. I will trim each file to the directives it actually references. I will keep the ones the visible code still needs: `MvcLib.ViewElements.Widgets` for `MVCViewToolBarWidget` and `MVCViewSearchWidget`, plus Triggers, Expressions, TreeModel and the rest that stay. Any removal that turns out to be load-bearing will show up as a compile error, so the build is the real check. That matters most for extension methods, which do not appear as type names. `MvcLib.Helpers` and `MvcBase` stay for that reason.

For the job management controller I am making the class `partial`, so screen-specific behaviour can live next to it rather than inside generated output. I am also dropping the `ScreenCode` override and the `SaveSearchAjaxPopupModelKey` property from this part. Before doing that I need to confirm where `ScreenCode` will come from afterwards: the base class, or a hand-written partial part. I also need to check that nothing reads or assigns `SaveSearchAjaxPopupModelKey`, including views and derived controllers. If something does, the removal either breaks the build or silently changes the screen code. I am not going to touch the generator logic itself as part of this.

A test should pin down that the job management screen still reports the same screen code and view name as before. It should also confirm that each of the other affected controllers still builds and renders its view.